Three bugs show up in the waveform/spectrum view. First, in the time-domain tab the hover tooltip gives the wrong colours and visibility once a channel has no points in range. After that channel, the labels for later channels use the colour and display setting of the channel before them. Second, after a new file is loaded, flags left over from the previous data can stay set. Third, the spectrum amplitude scaling treats the wrong bin as the second unscaled bin, so the Nyquist amplitude comes out twice as large. The tooltips, load state and spectrum amplitudes should all be correct.

In the tooltip loop over `channelComCtrlTemp`, `curveLength` is used as the index into `channelCtrl.channelArray` to look up colour and `isDisplay`. It is only incremented at the bottom of the loop body. The two `continue` paths skip that increment: one when `GetPointPairs` returns nothing, one in the `else` when no points fall in the time window. The comment even describes this as intended, but it is wrong. A buffer still corresponds to a channel slot even when it has no points, so every later buffer ends up looking at the previous channel's settings. I'll increment before each `continue` rather than restructure the loop. Moving the increment to a `for` index would also work, but this is the smallest change. I'll also rewrite the comment so it says the counter advances on every path. A test should put an empty channel between two channels with data and check that the third channel's label uses the third channel's colour and `isDisplay`.

In the load/reset routine, `m_curZoneIsFreq` is already cleared, but `linesExist` and `freqExist` are not. They probably describe lines and spectrum built from the previous data. I'll reset both alongside the zone flag, so the first toggle after a load recomputes the spectrum rather than trusting stale state. Their other uses still need a look to confirm that false is the right starting value.

For the FFT scaling, the magnitudes are converted to real amplitudes. DC (bin 0) and the Nyquist bin (index N/2) should be divided by N, and every other bin multiplied by 2/N. The code currently tests `db.Length / 2 - 1`, which is off by one. I'll change it to `db.Length / 2` and update the comment to match. The N = 8 example in that comment covers only bins 0 and 1, so it remains valid. A test should feed in a pure Nyquist-frequency signal and check that its amplitude is not doubled. It should also check that bin N/2-1 now gets the 2/N factor.